When a team pulls its goalie, the extra skater comes only from the line-selection window; if nothing is picked there, the game takes the first healthy, unpenalized forward on the bench. The sixth-skater choices saved in the team's lineup are ignored. They should be tried in order after the window's choice, skipping anyone injured or in the box, before any fallback. Separately, new-match setup repeats the whole starting state (clock, 5 vs 5, empty lines, penalty stacks, codes) that the save-file object should already have, so the two copies can drift apart.

KuudesPelaaja takes the team's Kentalliset and returns k.Sixth when OnPelaaja says it is a real player and VoiTullaKentalle allows it on the ice. Otherwise it walks T.PelaajatH or T.PelaajatV looking for a bench forward, with another player as a last resort. The Kokoonpanot object for the side has KuudesPelaaja1, KuudesPelaaja2 and KuudesPelaaja3, but nothing here reads them. A coach who sets up sixth skaters in the lineup therefore never gets them unless the window choice happens to match.

The fix is a priority list: the window's Sixth first, because it is the live, in-game decision, and then the three lineup slots in order. Each candidate goes through the same OnPelaaja and VoiTullaKentalle checks, and the first that passes is returned. If none passes, the existing bench search runs unchanged. I could have added the lineup slots as separate if-blocks, but a small array and loop keeps the checks in one place and the order obvious. Empty slots are probably blank Player objects or null. OnPelaaja should reject either, but I need to confirm it handles null before relying on that. A player listed in more than one slot is harmless, since the first valid one wins.

The other half is UusiTallennus. It sets dozens of fields by hand:
- the clock: Era 1, Eraruudut 50 and the Kellonaika built from it
- the counters, with 5 skaters a side
- the GMkoodi, BMkoodi and PSkoodi arrays and the pass probabilities
- the tactics and state enums
- fourteen penalty ArrayLists
- twelve empty Player slots plus Kiekollinen
- a fresh PelinTilasto with its lists and two JoukkueenPeliTilasto objects

It also sets t.Luku to a new Random. That is the kickoff state of any save file, so it belongs with TallennusTiedosto's own construction, not in every caller. I will keep only what depends on the match: the teams, the game type, the overtime rule, the player lists, goalies, lineup copies and the Tilasto identifiers. The doc comment will say plainly that the object arrives in kickoff state.

The risk is that dropping these assignments leaves fields null or zero if the constructor doesn't really set them. Before removing anything I need to check, field by field, that TallennusTiedosto initializes every one with the same values, including Luku and the three code arrays. The PelinTilasto it creates must also already have Maalit, Penat, Loukkaantuneet and both JoukkueenPeliTilasto instances. OttelunTilastot writes into t.Tilasto.JoukkueenPeliTilastoH and V right away, so a null there fails immediately. A missing Random or penalty stack would fail later and be harder to trace. Deserialized saves do not go through this path, so their behaviour is probably unaffected, but I should glance at the load path anyway.

The GH and GV assignments and the Tilasto.Kentalla flags on the starting goalies stay as they are. So does the overtime choice: PlayOffs gets PelataanRunkosarjanSaannotMukaan, everything else PelataanErienMukaan. I'll reword that comment, but the logic is untouched.

For tests, I want one case where the window's Sixth is empty, KuudesPelaaja1 is penalized and KuudesPelaaja2 is healthy: KuudesPelaaja must return KuudesPelaaja2. A second case checks that a valid window choice still beats the lineup slots. A third confirms that with all four unusable the old bench fallback still returns a forward. For UusiTallennus, a fresh save should have:
- Era 1, Eraruudut 50, PlkmH, PlkmV and both old counts at 5, scores 0
- non-null penalty stacks, Luku and the code arrays
- the same code values as before
- a Tilasto whose lists and team statistics exist and are filled by OttelunTilastot